The DCEngine class does not build. Its public GetList overloads forward to implementation methods by a name that no member in the class uses, so the library fails to compile and the new unit tests for lists and SQL text cannot run. The interface implementations should be reachable under the names the callers use, without changing what IDcEngine exposes.

The public GetList wrappers, the one taking a SQL string and the one taking a DCParameterisedQuery, each return GetList_Impl(..., dataList, Nothing). They pass Nothing for the cache profile. But the private members that implement IDcEngine.GetList are named IDcEngine_GetList, so those calls point at nothing and compilation stops. The private implementation of IDcEngine.ExecSp follows the same IDcEngine_ pattern, and probably has wrappers calling ExecSp_Impl; I still need to check where ExecSp is invoked inside the class. The simplest fix is to rename the three private members to GetList_Impl and ExecSp_Impl. The Implements clauses carry the interface binding, so the member name does not matter to IDcEngine. Callers that go through the interface see the same signatures, ByRef parameters included. I prefer this to editing every wrapper: the wrappers already agree on one name, and the _Impl names say what these members are.

The two GetList_Impl members differ only in their first parameter, String versus DCParameterisedQuery, so the overloads resolve cleanly. I should check that nothing else in the partial class, or in other parts of it, still refers to the IDcEngine_ names. The new tests that call GetList on a DataTable, DataSet or XML, along with the SQL text tests, mainly need the project to compile. A useful extra check is that GetList through both the class and IDcEngine reaches the same code.